The New Mexico credit editors still live in the old FensaZa namespace and open the scratchpad through its old class name. Shared library types have been renamed, so these forms no longer build. They need to be brought in line with the current names so they compile and the scratchpad keeps working.

This editor for one angel investment credit certificate sits in NorsaVo.ZentaNex.FensaZa. When the user asks for a scratchpad on a field, it splits the control's tag into column name, table name and column value. It then builds a TalviRel.frmZentaNexScratchPad with "nm", the control name, those values and this.RecordID as a string, and shows it modally. The shared scratchpad type is probably being renamed to jalriFenStateScratchPad, and the New Mexico forms are moving to NorsaVo.ZentaNex.NM. Until this file follows, it probably will not compile, or it will split the namespace across sibling forms.

So I move the namespace to NM and swap the type name in the constructor call. The arguments, the ShowDialog call and the change-flag handling after it stay as they are. The sibling NM forms need the same rename. In one of them the context menu type and the error color also get new names. The designer partial and any code that refers to FensaZa by its full name still need a look. A build plus opening a scratchpad from this editor should confirm that it opens and that the reload on change still happens.